The Sender nodes (Create, Dispose, SetValue, Channel, Value, Active, Receive) mark their smell and their "Output" pin with the attribute types from `VL.Core.CompilerServices`. The rest of the core library tags its nodes with the `VL.Core.Import` versions of these attributes. Because of this mismatch, the Sender operations may not be read the same way as the surrounding nodes, or may not build against the current core. Please bring these nodes in line with the rest of the library. Their smell and pin metadata should be picked up like everywhere else, and node names, pins and behaviour must stay as they are.

Right now every static operation in the Sender class has two kinds of markup. The method carries `global::VL.Core.CompilerServices.SmellAttribute((global::VL.Core.SymbolSmell)4)`. The `Output_Out` parameter carries `global::VL.Core.CompilerServices.PinAttribute("Output", (PinVisibility)0, true, (PinGroupKind)0, 0)`. Receive has no Output pin, so it only has the smell attribute. Some markup already looks right: `ElementAttribute` comes from `VL.AppServices.CompilerServices`, and `ShowCategoryAttribute` and `CreateNewAttribute` come from `VL.Core.CompilerServices`. Neighbouring node files such as the DateTimeKind operations, `Dir_P` and `TempFile_P` tag smell and pins with `VL.Core.Import.SmellAttribute` and `VL.Core.Import.PinAttribute`.

The cause is a namespace mismatch that affects only these two attributes. Smell and pin are probably defined in `VL.Core.Import` now, which is how the rest of the library uses them. If so, the `CompilerServices` references in this file either fail to resolve or point at a type that the node reader no longer checks. Either way, the Sender nodes would lose their smell classification and the name of their Output pin.

The fix is to retarget only those two attribute references to `global::VL.Core.Import`, and to leave the other attributes where they are. The pin attribute is the part that needs care. The other files use the named-property form, for example `PinAttribute(Name = "Output", IsState = true)`. Here, though, the five-argument positional form is used. I will keep that form with the same argument values, so the visibility, the boolean flag, the group kind and the trailing 0 all carry over unchanged. Before doing so I need to confirm that `VL.Core.Import.PinAttribute` has a constructor with that signature. If it does not, I would have to rewrite each argument as a named property, and I would need to know which property each position maps to. Keeping the positional form is the smaller change, and it keeps the file close to the shape of its other generated siblings.

I am keeping the `global::` prefix on every reference. Other node files in this batch are adding `global::` because this assembly declares namespaces such as `_CoreLibBasics_.System`. Inside `_CoreLibBasics_`, those namespaces can capture unqualified `System` or `VL` lookups. This file is already fully qualified, so it stays immune to that problem. The smell value stays as the raw cast `(SymbolSmell)4` instead of a named member. This keeps the same numeric value, and I don't need to work out which name it corresponds to.

A few edge cases need checking. Channel, Value and Active each declare a local `SubPatchFunction` with its own out parameters. Those local functions carry no attributes, so they need no change. Receive's `SerializedDefaultValueAttribute("True", false)` on `Warn_In` belongs to `VL.AppServices.CompilerServices` and stays untouched. Beyond this file, other places may still reference the `CompilerServices` smell or pin attributes. Any such places would need the same retargeting, and a project-wide search is worth doing.

A test should use reflection on each of the seven Sender methods. It should assert that each method carries `VL.Core.Import.SmellAttribute` with symbol smell value 4. For the six methods that have one, it should assert that `Output_Out` carries `VL.Core.Import.PinAttribute` with the name "Output". It should also confirm that no `VL.Core.CompilerServices` smell or pin attribute is left on them. A build of the assembly is the first check of all, and a node-browser or node-factory lookup that finds the Sender nodes with their Output pins would cover the behaviour end to end.